The internal row type is still named with an opaque identifier, JNSBF. It shows up throughout the grid internals: in aggregate calculations, row comparers, filter conditions, column value accessors, selection, card layout and printing. Readers cannot tell what it is without digging in, and that makes maintenance error-prone. The type should carry a descriptive name that says it is the grid's internal row. Every use across the codebase should be updated consistently, including in the aggregate computation loops, so the project still builds and behaves exactly as before.

The aggregate computation walks `rows` in every branch, for count with a filter, Max, Min, Average, Sum, ValueCount and StdDeviation. Each loop types its variable as JNSBF and hands it to `filter.a(row)`, and every loop but the count loop also hands it to `column.a(row)`. Those signatures are moving to the new row type name, InternalRow, in the condition and column classes. Other opaque names are being replaced alongside it: JNSCT becomes InternalRowList, JNSAX becomes DataManager, JNSCU becomes RowManager, and the comparers become GroupComparer and SortKeyComparer. Once JNSBF no longer exists, every foreach here stops compiling, so the loop variable types have to follow.

This is a pure rename. Nothing in the aggregate logic changes. The filter checks, the `column.Bound` branch and the accumulation of max, min, sum and the sum of squares all stay as they are. I am only retyping the iteration variable. Using `var` or leaving the loop untyped would also compile, but the rest of the codebase spells the type out explicitly, and an explicit InternalRow keeps the cast from whatever `rows` yields visible. Because foreach casts each element, an element that is not an InternalRow would still throw, just as it does today.

Other places need the same update: the IComparer implementations that cast to read BoundIndex, TreeLevel and Position, the owner interfaces, GridEXSelectedItem, the card class, and the print and layout code. The GridEXRow collection still reads `row.JNSBF` as a member name in one place, and I need to check whether that member is being renamed too. There is no behavior to test beyond a successful build. Existing aggregate tests, or a quick check that Sum, Average and StdDeviation give unchanged results over filtered rows, would confirm that nothing moved.